Some painting canvases built by the catalogue end up with no usable paint colour. Their step view never assigns one, so the candy apple's revealing canvas shows nothing visible when painted. On the cake pop, what the player paints should be the sprinkles, and the finished bouquet copies its sprinkles from the canvas. Today the cake pop's sprinkle renderer and its paint surface are separate objects. The wanted outcome is that the candy apple paints in white and that the cake pop's painted result is what the bouquet later reproduces.

Right now AddCanvas<T> registers a prefab extra per item path. It creates a child GameObject one unit in front of the item, gives it a MeshRenderer sized CANVAS_SIZE square, and adds the canvas component with a CanvasEvaluation wired in. Nothing sets the canvas colours. Any canvas that depends on its view to supply a colour paints with the default, which is transparent black. The candy apple is the case that breaks.

I'll give AddCanvas an optional brush colour, defaulting to default(Color), and always call SetColors(brush, brush) on the new canvas. The candy apple registration then passes Color.white. I'm passing it at registration and not hardcoding white in RevealingCanvas because the grease, icing and smoothie canvases are subclasses with their own look. Keeping the colour per item path keeps the catalogue as the one place that knows each item. One thing still needs a look: whether the views of the other canvases set colours later, so that SetColors(default, default) here gets overwritten and does no harm. If a view doesn't set them, those canvases would start transparent. That's probably already the case today, but I should confirm it.

For the cake pop, I check for a CakePopZoomIn on the item. If there is one, I detach its existing m_SprinkleRenderer from the hierarchy and point the field at the surface's renderer, because the bouquet copies its sprinkles from the canvas. Detaching with parent = null leaves the old sprinkle object orphaned in the scene, so I need to check whether it should be hidden or destroyed. A test should confirm three things: the candy apple canvas's colours are white, the cake pop's m_SprinkleRenderer is the canvas surface's renderer, and items without CakePopZoomIn are left untouched.